Several test classes repeat the same boilerplate. Each one points GAME_DATA at a changed copy of the server content, runs the test, and clears the variable in a finally block. The info tests keep their own private helper for this. The start and save tests write it out inline. The start-a-new-game sequence (Mori Aki at name entry, then the prologue) is also copied between the save and ADV-rule tests. Each copy is one more place to drift or forget the cleanup. I want one shared way to run a test against changed content, and one shared way to start a new game.

At the moment InfoTests has a private static WithData. It takes a Func<string, string> that changes the content and a parameterless Action. It sets GAME_DATA to Play.DataWith(change), runs the action, and sets the variable back to null in a finally. StartTests has the same try/finally written inline in two tests. SaveTests does it too, and also needs the path of the changed copy so it can pass the server's content.json to its test. Because the private helper takes an Action with no parameter, SaveTests couldn't use it even if it were shared. That's probably why the pattern got copied instead of reused.

So I'm moving a WithData onto Play, next to DataWith, taking an Action<string> that receives the data directory. Callers that don't need the path just ignore it with a discard lambda. SaveTests can then build its content.json path from what it is given. I prefer this to keeping two overloads, one with a parameter and one without, because a single signature is simpler and the discard costs almost nothing. The finally must still clear GAME_DATA even when an assertion throws. Otherwise the changed content leaks into later tests in the same process. The two InfoTests call sites keep their exact Replace strings; only the helper name and the lambda shape change.

Alongside this I'm pulling the new-game sequence into Play.NewGame(petName, device). The save tests use pet name Aki and the ADV-rule tests use Bun, so the pet name has to be a parameter. The device is optional because the ADV-rule tests call Home() without one. The existing tests themselves are the check. The info notice test with its open-date cases, the tree-after-plain-entry help test, the forced-update and maintenance start tests, and the save tests should all behave as before. The later tests should see the original content once GAME_DATA is cleared.